The progress-bar test only checks that a VerticalProgressBar keeps a Value of 30 once added to a form. Any ordinary ProgressBar would pass that, so the test never shows that the bar is actually vertical. The test should fail if the vertical style is ever lost.

Right now the test builds a VerticalProgressBar with Value = 30, adds it to the form and asserts Value is 30. That behaviour comes entirely from the base ProgressBar, so it says nothing about orientation. What makes the control vertical is the PBS_VERTICAL bit, 4, in the window style the control reports through CreateParams. That is what the test should pin down: Style & 4 equals 4.

CreateParams is protected. One option is a test-only subclass that exposes it, but that means an extra type just for one assertion. Reading the property through reflection on typeof(Control), with NonPublic | Instance, is simpler. Asking for CreateParams probably doesn't need a window handle, so the form isn't needed for this check. Reading pixels or measuring the drawn bar would be much heavier and flakier. I only mask bit 4, so other style bits the control sets don't matter. This file probably needs a using for System.Reflection, which I should check.